The case-cure business object tracks its own ID and the party it belongs to, but it cannot read or write the case it is tied to. The CaseCure table now carries a CaseID column, and that value has to be settable, persisted and loaded through the object like the other database fields. Otherwise cures cannot be linked to a case from code.

Right now cBaseCaseCure has backing fields and properties for _CaseCureID and _PartyID, and each field is a protected member with a DBColumn-attributed Overridable property. The setter compares the old and new value, calls ValueChanged, stores the value, and raises a per-field Changed event unless _bSuppressDirty is set. The CaseID column exists in the database but has no mapping here, so it is never loaded or saved. The fix is to follow the same pattern exactly. I add a protected _CaseID Integer defaulting to 0, a CaseIDChanged event, and a CaseID property marked DbType.Int32 / NativeType "int" / MaxLength 4, not a primary key. I don't hand-roll anything different, because the persistence layer probably finds columns through the DBColumn attribute, and a property that doesn't match it would be skipped.

Other base classes get similar column additions in the same pass, such as PartyID on payment plans and redemptions, so I keep them consistent. The stored procedures or SQL that fill these objects probably need to select CaseID too, and that still needs a look. A test should check that setting CaseID to a new value marks the object dirty and raises CaseIDChanged. Setting the same value should do neither, and the value should round-trip through save and load. When _bSuppressDirty is set, no event should fire.